For a multi-day period, the closing report's special-dish totals (dish ids starting with XXXSP) count only the first day of the chosen range. Specials sold on later days are left out, so the special line and the net sale come out too low. The totals should cover every day in the range.

Right now the code parses st and et into tm1 and tm2. It then sets tmp to tm1 plus one day, minus one second, and caps it at tm2. The special-dish query uses tmp as its upper time bound. So for a period report, the sum and quantity of the XXXSP% order details cover only the first day. The rest of the report spans the whole range, so the report disagrees with itself. The cause is that one-day slice. I don't see why it is there, since the query uses no per-day loop. The simplest fix is to use tm2 itself as the upper bound, not to widen the slice. mins then becomes unused here. I still need to check whether it is used later in the method. For a single-day report nothing changes, because tm2 already falls at or before the capped slice end.

A test should choose days with no existing orders. It should sell a menu dish so the section report appears. Then it should put a 7.50 XXXSPG5 special on a paid order on each of two consecutive days, and run btPeriod over those two days. The assertions should show a special line of 2 items for $15.00 and a Net Sale of $15.00.